The string table's getters are named only by number, like GetString41, so call sites such as the render-texture creation here don't show which name or message they use. Give every getter a name that says what it is for, and keep the strings themselves unchanged.

Today this method names the new RenderTexture with StringTable.GetString42() when persistentMemory is set and GetString41() when it is not. If texture.Create() returns false, it throws an InvalidOperationException whose text comes from GetString43(). Nothing in these calls says which one is the diagnostic texture name, which one is the camera texture name, or which is the "not created" message. The table's header comment says each getter is "named by its number", and that numbering is the problem. I am renaming the getters across the table to describe their purpose. In this file that means GetDiagnosticTextureName, GetCameraTextureName and GetTextureNotCreatedMessage.

This is a pure rename. The getter bodies and the returned strings should not change, and the ternary, the try/catch that calls ReleaseTexture before rethrowing, and the texture settings all stay as they are. Adding comments at each call site would not help, because the next caller would still see only numbers. Every other caller of the old names, in the controller, error and resolution types, has to move in the same change, or the build breaks. I still need to check that nothing calls a getter through reflection or by string. A compile check is the main test. A test could also assert that each texture name and the error message equal what the old numbered getters returned.